Two problems in the live data access code need fixing. First, the paged query that reads "value" and "sec" rows leaks its data reader when something throws partway through reading. The reader is then never closed, which can leave the connection busy for later commands. Second, the batched time-slot query always stretches the upper bound of the slot by one second. For spec data points that extra second pulls in values that do not belong to the requested slot. Readers should always be released, and spec data points should be queried with the exact slot end.

In the paged read, the code creates a SqlDataReader from _sqlCommand.ExecuteReader() and resolves the ordinals for "value" and "sec". It then walks the rows, skipping those outside pageNumber when pageSize > 0, and calls dr.Close() only after the loop. If GetOrdinal fails, or GetDouble hits an unexpected value, the exception goes to the surrounding catch and the reader stays open. On a shared connection that probably makes the next command fail because a reader is still attached.

I will put the reader in a using block so it is disposed on every path, and move the existing logic inside it unchanged. I'm keeping the explicit dr.Close() at the end of the block. It is redundant alongside disposal but harmless, and it keeps the normal path readable. A try/finally would work just as well, but using is the idiom the rest of the code would expect, and the scoping is clearer. The paging arithmetic stays exactly as it is. currentPage increments when rowCount > 0 && rowCount % pageSize == 0, and rows whose page is not pageNumber are skipped.

In the batch builder, each data point gets a format call with secSlotStartUtc and (secSlotEndUtc + 1), formatted with Config.DecimalDotNumber. For regular points the +1 is presumably needed for how their timestamps fall relative to the slot end. For points flagged in specDataPoints[i], I'll pass secSlotEndUtc unchanged and keep the +1 for everything else. I'm choosing the end value per point rather than changing commandString, because the same template serves both kinds of point. I still need to check that specDataPoints lines up index-for-index with dataPointsToProcess, and that the comparison operator in the template (inclusive or exclusive) gives the bound I intend for spec points.

Tests should cover three things. A forced exception mid-read leaves the connection usable for the next command. Paging still returns the same rows for a given pageNumber and pageSize. A spec data point with a sample exactly at secSlotEndUtc + 1 no longer gets it, while a regular point still does.